In the shell extension code, some local variable names don't say what they hold. The list of stale sync-status entries is called "expiredPirOldPaths", which is unclear. A boolean listener check is called "tcpInfo". Rename them so readers can tell what each value means, with no change in behaviour.

Inside the FileAccessLock block, the cleanup code collects every entry of FilesystemEntryInstantSyncStatusDictionary whose timestamp (Item2) is older than DateTime.Now minus 15 seconds. It copies them into a list and calls TryRemove on each key. The local holding that list is named expiredPirOldPaths. What "Pir" means is unclear, and the items are dictionary entries, not paths. I'll rename it expiredEntries and leave the query, the 15-second threshold and the removal loop exactly as they are. The name is only used in the next statement, so nothing else in the file references it.

In the listener check, tcpInfo is really a boolean that answers whether something listens on 127.0.0.1 port 6799. I'll rename it isListening to match. Both renames are purely cosmetic. A test isn't strictly needed, but an existing test of expiry cleanup, if there is one, should still show that only entries older than 15 seconds are removed.